Every table class indexes Reference.IndexAddressTbl through a different enum. The officer tables use ReferenceData.Category, Yousyo and Tokusei use Reference.TableName, Senpou uses TableType, and the formation and policy tables use GameMasterDataType. Nothing ties these enums to the actual order of the index table, so a mismatch silently reads the wrong block of the file. Each table should be looked up through one shared, authoritative set of index positions.

In this file the officer table's IndexTableAddress, Count and Size each cast ReferenceData.Category.BUSYOU to an int to pick an IndexAddressTbl entry. SetDataArray does the same to get FirstDataAddress, then offsets by Size * i. Count already returns 0 when IndexAddressTbl is null, but the other two throw. The other table classes do the same thing through their own enums, so nothing guarantees that each integer matches the slot the index table really fills. I want one enum, nested in IndexAddressTable, with members such as BUSYOU, TOKUSEI, SENPOU, YOUSYO, HOUSHIN and HEIKA_JINKEI.

I'm choosing a single enum over realigning the four existing ones, because each of those carries other meanings and would drift again. The change here is mechanical: swap the enum in all four lookups and keep the null check, the Size * i arithmetic and the MibunID filter. The officer-name table and the other table classes need the same edit. Whether the old enums are still used elsewhere still needs a look. A test should check that each new member's integer picks the same entry as before, especially BUSYOU, so that the first record address and Count don't change.